The skill node wrapper classes, ExoticMerchantItemOfferingSkillNode among them along with the Gambler and ProjectileWeapon nodes, do not build against the IL2CPP interop runtime we reference. Each wrapper hands the exception slot to il2cpp_runtime_invoke in a way that does not match how that call declares its exception parameter. The Value getter, Unlock, Reset and the parameterless constructor need to compile again and behave as before: call into native code, then surface any native exception as a managed one. The project cannot build or load until every affected wrapper is fixed.

Every wrapper member in ExoticMerchantItemOfferingSkillNode follows the same shape. It sets a local IntPtr named zero to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer and a null argument array, and passes zero as the last argument. It then calls Il2CppException.RaiseExceptionIfNecessary(zero) so that a native failure becomes a managed exception before any result is used. The Value getter calls its method info pointer directly. Unlock and Reset first go through il2cpp_object_get_virtual_method on the live object, so the most derived native override runs. The constructor allocates with il2cpp_object_new and then invokes the native .ctor.

The fault is in how that last argument is passed. Every call site passes it as ref zero. As I read the interop library we build against, il2cpp_runtime_invoke declares its exception slot as an out parameter. C# does not let a ref argument bind to an out parameter, so each of these lines fails to compile. The same mismatch appears in GamblerRareItemChanceSkillNode, GamblerCostMultiplierSkillNode and ProjectileWeaponMaxSlotsSkillNode. The last of those uses a local named exc of type nint set to default rather than zero, but the problem is identical. It is probably the same in the other skill nodes that follow this pattern.

The fix is to pass the slot as out at every call site and leave the rest as it is. I considered adding a ref overload to the binding, or changing its parameter to ref. I am not doing that, because the binding belongs to the interop library and is shared by everything else that calls it. Out also matches what the argument really is: native code writes it and only the wrapper reads it afterward. The virtual-method lookup, the ObjectBaseToPtrNotNull checks, the method info pointers and the order of the exception check all stay as they are.

With out, the runtime side must assign the slot, so the IntPtr.Zero or default initialization becomes redundant. It is harmless, though, and I will keep it to stay consistent with the surrounding wrappers and keep the change to one token per call. RaiseExceptionIfNecessary still reads the value after the call, and definite assignment holds because out guarantees it. In the Value getter, the check still runs before the boxed result is unboxed, which matters because a failed call returns nothing valid. The variant that discards the return value, as in the ProjectileWeapon Unlock, needs nothing more than the same keyword swap.

This is not limited to one file. Every wrapper that calls il2cpp_runtime_invoke with ref on the exception slot has to change at the same time, or the build still fails. That covers the getters, Unlock, Reset and the constructors in each skill node class. I need to search the whole project for the pattern rather than trust the classes I have already opened. Any other helper that wraps il2cpp_runtime_invoke probably needs a look as well.

The first check is that the project builds cleanly. Beyond that, a test should create each affected node through its parameterless constructor and read Value; the int and float versions should return the native value unchanged. It should call Unlock and Reset and confirm that the native override on a derived object is the one that runs. It should also force a native failure and check that a managed Il2CppException is still raised, which proves the out slot is written and read just as the ref slot was meant to be.